When a Bybit spot limit order is cancelled, the terminal gets a Cancel order update priced at the market price from when the order was created, not at the order's own limit price. Users want cancelled limit orders to show the price they set, matching how new orders are reported.

In the Bybit order update handler, a New order is enqueued as Pending with its limit price. The branch for a Limit order that reaches Cancelled or PartiallyFilledCanceled builds the Cancel update with Price from x.LastPriceOnCreated. That is the market price at creation, so a cancelled limit order shows a different price from the one it was placed and reported at. I'll switch that branch to x.Price. I'll leave the other branches alone, meaning fills and cancellations of non-Limit orders, which probably have no meaningful limit price. I'll also fix both comments so they describe the new behaviour.

The existing test only checks that the cancel arrives with status Cancel. I'll rename it and make it assert the status and price together as a tuple, expecting 30000, which I take to be the limit price the test places. That way a regression back to the creation price fails. The partially-filled-then-cancelled case also takes the limit price through the same branch.